The loops that fill SameDirApps and SharedApps read two capture groups into locals called key and value, then build each pair with value as the key and key as the value. The output is right, but the swapped names mislead readers. I want names that say what each group holds, with no change in behaviour.

In both places, the code runs a multiline, case-insensitive regex over ret and walks the matches. It puts group 1 into key and group 2 into value, then builds a KeyValuePair<string, string> of (value, key) and adds it to SameDirApps or SharedApps. The result is correct, but the local named key ends up as the pair's Value, and the reverse. That makes the code look like a bug, and someone could "fix" it by swapping the arguments. Group 1 is probably a SHA-1 digest and group 2 a file name, so I rename the locals sha1 and file and build the pair as (file, sha1).

This is a rename only. The pair's Key is still the group 2 text and its Value the group 1 text, so anything that reads these collections keeps working. I should still check the regex in re to confirm the group order really is hash then file. I make the same edit in both loops so they stay consistent. A test would only need to confirm that each collected pair still has the file name as Key and the digest as Value.